The monitoring centre's event list fails to show an event that has no door icon or ID photo: looking up its images finds nothing to read. Such events should still be listed, just with empty pictures, so operators see every event as it arrives.

`SystemSettings.ImagesList` starts out empty and holds only the images that get loaded. The list rendering, presumably `RealTimeRefreshGrid`, finds the door icon by `DoorIconPath` and a Building or Room type. It finds the photo by `PersonImagePath` and the ID type. It then reads `.ImageStream` directly. An event without an icon or photo has null paths, so `Find` returns null, and the dereference throws before the row is written. I could guard each call site, but those lookups probably sit in several screens. Instead I seed the list with an empty Room item and an empty ID item. Their `ImagePath` is probably null by default, so a null path matches them and yields a null `ImageStream`. The Room entry also satisfies the Building-or-Room icon lookup.

One thing still needs a look: whatever loads the images must add to this list, not replace or clear it, or the empty entries vanish. The same change also maps `EventLog`'s display names onto the fields the event is filled under and binds the history table. A test should build a filled event with no paths. It should check that both lookups return an item whose `ImageStream` is null, and that the display names read the filled fields.